Importing Hero Points into a loyalty program copies the wrong coupons. Only coupons already marked as redeemed are brought across from the old RH24_Coupon table. The open ones, which customers can still use, are dropped. It should be the other way round: unredeemed coupons should be carried over and redeemed ones left behind, so customers keep what they are owed. We also want to be sure that cancelling either of the two file dialogs during the import creates no program and writes no points history. Both behaviours should be covered by tests.

The coupon copy in the configuration view model reads each row of RH24_Coupon and creates a new CouponModel only when `reader["IsRedeemed"].ToString().ToBool() == true`. Its comment says the same thing: only redeemed coupons are copied. That is backwards for a migration. A redeemed coupon has no value left, while an open one is money the customer still holds. The fix is to invert the test to `!= true`, and to update the comment so it matches.

I use `!= true` rather than `== false` on purpose. ToBool likely returns a nullable value, and a row with a null or unparsable IsRedeemed has probably never been redeemed. With `!= true`, anything not definitely redeemed is carried over, which is the side I would rather err on. I still need to confirm how ToBool handles an empty string, but the comparison behaves sensibly either way.

For the tests, the existing Import helper always answers the dialogs by pointing them at the temporary folder. It also uses Single to find the one new LoyaltyModel. To cover cancellation, I let the helper take the dialog file names to cancel. For those, the answer callback returns false before rewriting FileName, so the name compared is the bare name the tab asked for. I also switch Single to SingleOrDefault so a cancelled run returns null instead of throwing.

The cancellation test runs the import twice. The first run cancels HeroPointsCollectionSchedule.xml and the second cancels HeroPointsRedemptionSchedule.xml. Each run must return null, and the RHL_PointsHistory row count must be the same before and after. That pins down that cancelling the second dialog does not leave a half-built program or stray history rows. If it fails, the tab's import itself will need a look, not just the helper.

The coupon test creates an RH24_Coupon table with the columns the reader expects and inserts two rows for the known account HP-KNOWN. HP-OPEN has IsRedeemed 0 and HP-USED has IsRedeemed 1. After Import, the only coupon with an HP- prefix must be HP-OPEN, and its IsRedeemed must not be true. Projecting each coupon as number=redeemed catches both a wrong row set and a wrongly copied flag. The finally block deletes the HP- coupons from Coupon and drops RH24_Coupon, so the shared store stays clean for the other tests. The HP- prefix keeps the assertion clear of any coupons other tests create.